When registering a command fails because one of its aliases is already taken, the registry is left half-changed: the command and some of its aliases stay registered. Then even a corrected retry is refused as a duplicate. A failed registration should leave the registry exactly as it was.

Right now `CommandRegistry.Register` checks only `command.Name` up front. It then adds the command to `_commands` and `_byName`, and adds the aliases one by one with `TryAdd`. An alias clash only throws once the name and any earlier aliases are already stored. The comment claims a duplicate leaves the registry unchanged, but that holds only for the name. My fix is to check every alias against `_byName` before anything is mutated. I prefer that to rolling back partial inserts in a catch, because it is simpler and matches the existing name check.

The edge cases are an alias that repeats the command's own name, or one that appears twice in its own list. The pre-check runs before the command is in `_byName`, so it does not refuse these. The later `TryAdd`/`ReferenceEquals` loop still keeps such aliases once, so I'll leave it as a guard and update both comments.

The test registers a `QSelectCommand` adapter named QQTEST with aliases QQNEW and E, where E is presumably already taken by a built-in. It should throw. Then QQTEST and QQNEW must be absent, `All.Count` must be unchanged, and re-registering with only QQNEW must succeed.